When a DXF file with an LWPOLYLINE is read, the resulting polyline object has its vertices, but Length and Length2D come back as 0, and GetPointAtStation has nothing to walk. Only polylines built in code from an element chain measure correctly. A polyline read from a file should report the length of its sides, including the closing side when the polyline is closed, so that measurements on imported drawings can be trusted.

Length, Length2D and GetPointAtStation all iterate over Original_VerticesList, the element chain. The constructor that takes a chain fills that list, but the DXF reading path only fills New_VerticesList with the vertices it parses. So for a read polyline the chain is empty and the length is 0. The reader can leave in two ways: it returns early after StepBack() when it meets the group-0 record of the next entity, or it falls out of the read loop at the end. Both exits need the chain built, so I'll put the building in one private helper and call it at both places.

I could change Length and its siblings to fall back to New_VerticesList when the chain is empty. That would mean duplicating the fallback in every consumer. Building the chain once keeps them unchanged and consistent. The helper creates a fresh Umgebungspfad and adds a dalbetec_Linie between each pair of consecutive vertices. If Geschlossen is set and there are at least two vertices, it also adds a line from the last vertex back to the first. With zero or one vertex the chain stays empty, which is fine. Bulges aren't read, so every segment is straight. I'll note that in the doc comment and update the comment in Length so it no longer says it only works on the constructor's chain.

For a test I'll read a closed 3 by 4 LWPOLYLINE from an in-memory DXF. Both Length and Length2D should be 14 within a small tolerance. That checks the closing segment too, because without it the length would be 10.